There is no browser-level coverage for the path where goods are received on a purchase order without creating a bill, and a vendor bill for that vendor is later started. The bill page should offer the outstanding PO receipt, and accepting it should attach the received units to the new bill. The test should fail if the receipt is not offered, if the page throws script errors, or if the receipt is left unlinked.

The browser tests already drive pages in Chrome, and the purchasing tests already know how to create a vendor and a purchase order through plain form posts. Those helpers, the project/code seeding, RowControl, Click, NewVendor and NewPO, are private to the purchasing test class, and the seeding runs only in its constructor. To reuse them I make them Friend Shared and move the seeding into a shared AddProjectAndCodes method. I would rather do that than copy the inserts and posts into the browser tests.

The receipt itself can be set up cheaply without JavaScript. I load RecieveItemsCreateVendorBill.aspx for the PO with show-all on, post back CheckBox1 (probably the "receive without bill" switch), find the first grid row's name prefix through RowControl, then save with that row's ChckApply ticked and 4 units received. Only the part that depends on client script needs Chrome. That part is typing the vendor ID on frmVendorBills.aspx, moving focus to the bill number, confirming the panel, checking that gridPORecv lists the PO, and pressing lnkOk.

The test should assert that gridPORecv contains the PO number as a cell value, that c.Errors() is empty after the import, and that the database links things up correctly. That means a PurchaseOrderReceived row for this PO with 4.0000 units, joined to a VendorBill whose VendorID is the vendor. I use unique T27 IDs so this test does not collide with data from other tests. Because the seeding uses ON CONFLICT DO NOTHING, calling it from both classes is harmless.